Merging several PDF documents into one (via `DocumentServices.MergePdfs`) has no test coverage. We need a test confirming that:

- The merged file keeps every page and the text of each input, even when the same document appears twice.
- A single document comes back unchanged.
- An empty input gives an empty result.

This protects combined printouts from silently losing pages.

`DocumentServices.MergePdfs` already takes a list of byte arrays and returns one PDF. The existing tests only cover producing individual documents, such as the day report. I want real inputs rather than hand-built PDFs, so I'll use the same flow the other tests use. First I create a learner with `NewLearner` and close a lesson with `CloseLesson`. Then I request the day report and the manual, and fetch each one's bytes from `showdocument`. Finally I call `MergePdfs` directly, because no endpoint is needed to exercise the merging itself.

The test should pin down four things:

- Page count: merging report, manual, report gives twice the report's pages plus one. This probably assumes the manual is a single page, so I should check that before relying on it.
- Content: the merged text contains the learner's name and "Begleitheft", so both sources survive.
- Single input: a one-element list returns the identical bytes.
- Empty input: an empty list yields an empty array rather than an exception or a blank PDF.

Passing the report twice also checks that the same source can be appended more than once. The existing `Read` and `AssertContains` helpers cover parsing and text checks.